The site's end-to-end logon test checks the 404 page but never checks what happens when a form is posted without its anti-forgery token. Such a post should be refused and land on the error page, titled "Error", with a status of 500 and a readable reason. The test should pin that down so a regression shows up.

The test currently walks an employee through refused logons, the menu of its rights, and a missing screen, where it asserts a 404 status and that the address ends up at /Home/PageNotFound, and then it logs off. The other error path, a refused post, is not exercised at all. I want the same walk to cover it while the employee is still logged on, so I post to Go/Account/ChangePassword/ with only an OldPassword field and no token. I expect a 500 status, the page title "Error", and the phrase "anti-forgery form field" somewhere in the html, which tells the user why the post was refused.

I am extending the existing test rather than adding a separate one because it already has a logged-on browser, and logging off straight afterwards still follows. I rename the test so its name says it now meets the error pages. The post helper probably takes a Dictionary, so the file may need System.Collections.Generic imported, which I still need to check.